The arena opponent-selection dialog no longer compiles against the reworked networking layer. Its two callbacks for SelectArenaMatchOpponent still take the old message type. They need to accept the current message type so the arena flow builds again and players can confirm an opponent.

When the dialog returns 0 (the confirm result here), the code calls ArenaDataManager.Instance.mMessenger.SelectArenaMatchOpponent with the opponent type and id. It passes two lambdas: a success handler that checks msg.isNoError and then changes to the match scene, and a handler for statuses meaning the data is stale, which reloads the scene. Both lambdas still declare their parameter as MessageBase. The messaging layer is being moved to Network.Message elsewhere, in files such as the arena utilities and the guild cup code. So the lambda parameter types probably no longer match the delegate the messenger expects.

The fix is just to type both lambda parameters as Network.Message. I considered the MessageObject alias that the arena utility file defines, but that alias is local to that file, so the full name is clearer here. The bodies stay the same. I still need to check that Network.Message exposes isNoError and whatever status member the second handler reads. The test that matters is the build, plus a manual confirm of an opponent to make sure both paths still run.